The employee entity carries only some of the fields the payroll system holds for a worker. Organisational links such as company, department, division, location, bank account, payment source, title and payroll status are missing. So are the staff number, the brought-forward and carried-forward holiday credits, and the user-defined flags. Callers therefore cannot read or set them. The employee object needs to expose all of these so that integrations see complete employee records.

Today clsEmployee stops at the worker-pension fields such as WNUDue, WNUStatus and WorkerPostponeDate. The extra data the underlying records hold therefore has nowhere to go. I'll add plain auto-properties that follow the existing style of the class. Foreign keys are typed as int with an FK prefix, for example FKCompany, FKDepartment and FKLUPayrollStatus. The holiday credit balances and HolidayGPPer are double, QPayMode and UserDefinedFlag1 to UserDefinedFlag5 are bool, StaffNo is a string, and CalculationType is an int. I'm using plain ints rather than nested objects because that matches how the class and clsAdditionDeduction already model relationships; the latter is getting FKCompany and FKDepartment the same way. An unset int key defaults to 0, so consumers will probably need to treat 0 as "no link", and that still needs checking against the data.

Adding properties alone does nothing unless whatever fills and saves the entity maps them. I still need to look at how clsEntityCollection and the data layer bind columns to properties, and whether names must match column names exactly. A test should load a known employee and assert that each new field round-trips, especially the holiday credit doubles and the flags.